The construction preview drawing code is hard to read because its names say the wrong thing. The brush used to fill every layer is called as if it were only for the error case. The list of layer boundary positions is spelled "flames" instead of "frames". There is also a leftover variable that only passes the start position along. Related code has similar misleading names, such as a door loop variable named as if it held windows. Please tidy these names so the code says what it does. The rendered preview must look exactly the same as before.

The preview code draws a construction in one of two ways. If `constructionType.Thickness()` is greater than `ACTUAL_WIDTH`, it fills `innerMargin` with light pink, outlines it and crosses it in red, and puts centred text saying the thickness exceeds the drawing range of 1.0m. Otherwise it builds a list of boundary positions, starting at `startFrameX` and adding each layer's thickness. It scales those positions by `SCALE`, builds one rectangle per layer, and fills each rectangle with a colour chosen from the material's `Classification` and conductivity. Then it draws a vertical line at every boundary. Both branches dispose `penBlack` and the brush at the end.

The trouble is the names. The brush is called `brushError`, but it is the only fill brush in the method. It starts light gray, becomes light pink in the error branch, and is otherwise reassigned to gray, light gray, light blue, aqua or light green for each normal layer. Anyone reading the layer loop would think something is wrong each time a layer is painted. The boundary lists `layerFlames` and `layerFlamesScaled`, and the loop variables `layerFlame` and `layerFlameScaled`, are clearly meant as "frames", meaning the edges between layers. Finally, `currentX` is set to `startFrameX` and used only once, to seed `accumulatedX`. It adds a name without adding meaning.

I will rename the brush to `fillBrush` in every place it appears, including the error branch. The error branch uses the same variable to fill the pink background, so one neutral name fits both uses better than two variables would. I could add a separate error brush, but that would change the structure and the dispose calls for no gain in a pure naming cleanup. I will rename the flame identifiers to frame identifiers everywhere, and seed `accumulatedX` straight from `startFrameX` so `currentX` goes away. The arithmetic stays the same: the same start value, the same additions per layer, the same integer casts after scaling by `SCALE`. The colours, conditions, thresholds, exception text and draw calls all stay as they are, so the output should match pixel for pixel.

The sibling utility that classifies surfaces has the same kind of problem. Its list of chosen surface type numbers is called `construction`, so I will name it `selectedSurfaceTypes`. The keys of `room.WallDictionary` are iterated as `surfaceList`, but the code uses them as keys, probably orientations, so they become `orientation`. The loop over `bs2.InteriorDoors` names each item `window`, which should be `door`. These are local names, so no callers need to change. Still, I will rebuild to confirm that none of these names clashes with anything else in its scope.

Renaming does not fix other issues in the method, and I will not try to. The pens and brushes created inside the drawing paths are replaced by new instances without the old ones being disposed first. That needs its own look and a separate change, so that this cleanup stays behaviour-neutral and easy to review.

No behaviour changes, so the checks should confirm that. A rendering check should compare previews before and after for three cases. The first is a construction thicker than `ACTUAL_WIDTH`, which should still give the pink crossed box with the red message. The second is a mixed construction with opaque layers on both sides of the 0.1 conductivity threshold, sheet layers and cavity layers, which should still give the same colours and boundary lines. The third is a material with an unknown classification, which should still throw the same `ArgumentException`. For the utility, a quick run should show that the chosen surface types still produce the same coloured meshes, and that interior doors are still added under their own surface type.